The entry-form tests for customer master, journal, contra, credit and debit notes, collection slips and payment requests never press the toolbar's Print. Nothing checks what the report viewer receives. I want these tests to assert the printed rows, so that a broken print procedure or a misnamed data source is caught.

The ClientSession test helper can already press a toolbar button with ClickToolbar, which invokes ToolBar's non-public OnButtonClick. It has nothing that looks at what happens after Print. Pressing Print probably opens a frmRDLCReportViewer, and its LocalReport data sources carry the DataTable the report renders. Scraping the rendered report would be brittle. I'll read that table by data source name instead and compare a few columns. Each test can then assert one compact string: the chosen columns joined by "," within a row and the rows joined by ";". Money columns come back in the database's form, for example "400.0000" and not the grid's "400.00", so the expected strings have to match that.

The helper finds the viewer with Single over Application.OpenForms. That fails loudly if Print opens no viewer or more than one. It then disposes the viewer so the form under test keeps working for the Edit or Delete steps that follow. CStr on a DBNull cell would throw, so I'll only pick columns the tests expect to be filled. In each test, the assertion goes right after the record is found again through Help, while the record is loaded and before it is edited or deleted.